While vote results are being reloaded, the view model's vote result list is cleared and then refilled across an await. Anything that reads it in between sees an empty or partly filled list. Other code should only ever see the previous complete list or the new complete one.

Right now the load method assigns a new empty list to this.voteResults before it awaits QueryVoteResults. It only calls AddRange on that field after the reply comes back. So for the whole duration of the query the field holds an empty list. If UpdateVoteResultInfos or anything else reads voteResults during that window, it sees no rows. That can happen through a binding, a command, or an overlapping load. The existing comments only promise that a failed query leaves the list empty and that the view is replaced on the UI thread. They don't promise an empty list while the query is in flight.

I'll build the results in a local list, fill it from reply.Result when Count is greater than 0, and then assign it to the field once, just before the Execute.OnUIThread call. The error branch still ends up publishing an empty list, so stale rows are still cleared. I prefer this to clearing and refilling in place, because the reference swap is the only visible change. A test should check that voteResults keeps its old contents until the query completes, then holds exactly the new results. On error or an empty reply it should end up empty.